Deleting a collection or a single item through the database service is not all-or-nothing today. If one item, or one child of an item, fails to delete, its error is returned as a result, but the transaction is still committed. The data is then left half deleted. Any recorded error should leave nothing deleted, so the database stays consistent with what the caller was told.

DeleteCollection and DeleteItem both open a transaction and call the internal Delete, which catches exceptions per item. Those exceptions include cancellation from OnDeleting, which also raises OnDeleteFailed. Delete records each exception in the ResultCollection instead of rethrowing it. Back in the callers, the outer try never sees an exception, so deleteTransaction.Commit() always runs, and the comments say so on purpose. The effect is that every item deleted before a failure stays deleted. I want both callers to check results.ExistError after Delete returns: roll back if it is set, commit otherwise. Rethrowing from Delete would also trigger the rollback, but it would lose the per-item results and change what callers receive, so I keep errors as results. I also update the comments in all three places, including the catch block in Delete, so they describe the rollback.

Edge cases: cancellation from OnDeleting now undoes the whole batch. A failure in a child deleted with its parent undoes the parent as well. Children are only cascaded when NoDeleteAttribute carries the right value, and its constructor currently ignores its argument, so that needs fixing alongside this. A test should confirm that a parent whose child type is marked NoDelete(true) produces no error results and both are deleted. The rollback path itself needs a connection, so it probably has to be checked against a database.